Driving the program through its Automation API without the main window (no-GUI mode) is unreliable in several places. StopSampling always reports failure even when sampling stops. The CSV export reports failure even when the file was written. Reading WindowState throws even after exceptions have been turned off. The voltage limits saved with the settings are also swapped between the two hardware models, so they disagree with what the voltage setter accepts. Calling programs need truthful return values, a non-throwing answer when exceptions are disabled, and correct per-model voltage bounds.

In the no-GUI branch, StopSampling calls _controller.StopSampling() but never sets status, so it returns its initial false. In the GUI path status is set elsewhere. Automation clients that assert on the result, like a test doing StartSampling, a short wait, then StopSampling, will see false every time. The least intrusive fix is to set status to true right after the controller call. The stop itself completes asynchronously, and callers can wait for OnSampleStopped. The CSV export has a similar problem: after _controller.WriteCSVFile(fileName, …) it checks File.Exists(fileName). The controller appends ".csv", so the check has to look for fileName + ".csv". I still need to confirm that the controller always appends the extension, even when the name already ends in .csv. If it does not, this check will miss.

WindowState throws unconditionally when !_isGUI. Other guarded properties fall back to a default when _isExceptionEnabled is false, and WindowState should do the same. The GUI path already uses -1 to mean "form unavailable", so returning (WindowState)(-1) keeps that meaning and gives no-GUI mode the same value. I'd rather not invent a new enum member for this.

The settings snapshot assigns 2.0–4.55 V when _device.checkHardwareModel is true and 0.8–13.5 V otherwise. The setter treats checkHardwareModel as the HV model with the 0.8–13.5 V range, so the two ranges need to swap. I should review the rest of the code for other places that key ranges on that flag. Tests should cover these cases: a no-GUI StopSampling returns true, a CSV export returns true when the .csv file exists, and WindowState returns -1 without throwing once exceptions are disabled.